Pasting location data into the view wipes the project's existing locations before anything in the paste is checked. A paste with bad headers, or with no usable rows, leaves the list empty. The current locations should stay as they are until the paste actually yields a location to add.

Right now the paste handler calls _vm.Project.Locations.Clear() up front, before the header row is parsed and before any data row is checked. The comment above it even admits that a paste failing the header checks leaves the list empty. So an accidental paste, or clipboard text with wrong or unknown headers, destroys the user's data and gives nothing back. The same happens when every data row fails to parse, because each row is added only after all of its fields parse.

I want the clear to wait until the first location is ready to add. I'll keep a local cleared flag. Right before Locations.Add, if the list hasn't been cleared yet, I clear it and set the flag. I'd rather do that than build a temporary list and swap it in at the end. The flag keeps the current add-as-you-go flow and touches only two spots. The cost is that a paste whose later rows fail still replaces the old list with only the valid rows, which matches how a successful paste behaves today. I also need to rewrite the comment so it says the existing list is now kept. Tests should check that a paste with bad headers leaves the list unchanged, that a paste where every row fails leaves it unchanged, and that a good paste replaces the list, not appends to it.